When a text selection in the designer ends just after a newline, as with whole lines selected by dragging down to the start of the next line, the line-block operation also acts on the following, unselected line. It should stop at the last line actually selected, and repeated presses should keep that same selection.

The block is worked out from the selection. lineStart steps back to the start of the line where the selection begins. selEnd is selStart + selLength, and lineEnd is the next '\n' found from selEnd, or the end of the text if there is none. A full-line selection typically ends right after a '\n', so selEnd sits at the start of the next line, and the search from there runs to the end of that next line. The block then takes in one line too many. The fix is to step selEnd back by one when the selection is non-empty and its last character is '\n'. The search then finds that newline and the block ends on the right line.

I remember whether I trimmed, because the reselect at the end has to give back that trailing newline. Otherwise the next press would see a different selection. That reselect uses newBlock.Length plus one when trimmed. The newline itself sits outside the replaced range, so it survives. I need tests for a selection ending after '\n', an empty selection, a selection that ends mid-line, and a repeated press on the same lines.